When the VISA-related operation on this page fails, the app hides the loading popup and spinner and then shows nothing at all. The user can't tell that anything went wrong. A warning with the error's message should appear so the user knows the action failed.

In the method that ends by setting App.personoLogiadoActivo.estadoVISA to "E", the catch block catches a bare Exception without naming it. It then only hides popupLoadingView and stops activityIndicator, so every failure is silent. The screen simply returns to normal as if the request had gone through, and the reason for the failure is thrown away.

I'll name the caught exception and pass ex.Message to MessageNotification.ShowMessageWarning, which means importing AppPaciente.Core.Utilitarios. I'm reusing that shared helper instead of calling DisplayAlert directly, probably so this page's warnings look like the ones shown elsewhere. The popup and spinner still get reset before the message appears. One edge case is that ex.Message may be technical or empty, depending on where the service throws, so it's worth checking what the service usually returns. A test should force the call to throw and check that the loading UI is hidden and that a warning carrying the exception's message is shown.